When saving a part fails, for example because the part name is missing, the data entry view is still marked as clean. Unsaved edits then look saved and can be lost without warning. The dirty flag should clear only after a save actually succeeds.

Right now the save method in this presenter resets DataEntryView.IsDirty to false in its finally block, next to ReloadGrid = true and SaveInProgress = false. Because it sits in finally, the flag clears on every path. That includes the catch for MissingPartNameException and probably the duplicate-part-number path when the user declines the retry. In those cases nothing was written, but the view thinks it has no pending changes, so any leave-without-saving prompt would probably be skipped.

My fix is to clear IsDirty right after each successful Save() call: the normal save and the retry with ThrowErrorOnDuplicatePartNumber set to false. I'll take it out of finally. ReloadGrid and SaveInProgress stay in finally, because those really must reset whatever happens. I'd rather do this than reset the flag inside each catch, since the rule is simply "clean only after Save returns."

A test should check that IsDirty stays true after a missing-name failure, and that it becomes false after both a normal save and a duplicate-override save.